The player tests check event order but not the end state. The folder test confirms that Pl0000's folder is deactivated while Pl2000 takes over. It does not confirm that Pl0000 is never deactivated again after that. The hand-light test checks the order of the sound triggers but never checks that the light is actually on at the end. Both gaps let regressions through, so the tests should pin down the final state as well as the order.

The folder test finds the first deactivation of Pl0000 and orders it against the Pl2000 activate and deactivate. A stray later deactivation of Pl0000 would still pass. The simplest pin is that the last index of that deactivate line equals the first one, so it happens exactly once. The hand-light test goes through Run and only inspects the trace. Its last trigger is 1101413046, which is the "on" sound. Nothing asserts that the SpotLight component on the HandLight object is enabled when the run ends. To read that, I need the world the program leaves behind, which is probably reachable through StandIn.World.Objects. I am not sure Run keeps that world, so I call start.Program.Main directly with the scenes resolved through Scene, and I capture Console.Out in a StringWriter.

I restore stdout in a finally block so a failure cannot leave the console redirected for later tests. Because this touches shared static state, I skip the test when Isolated.Elsewhere() says it is not running in its own process. Otherwise another test's world could be read. I look up HandLight with Array.Find and then call getComponent<via.render.SpotLight>(). If either is missing, the test throws, which is acceptable because it means the scene changed. The existing ordering assertions stay as they are.